The feed-autodiscovery code is hard to read. Its three link-type patterns are named r1, r2 and r3. The page URL is held in a variable called nUrl. The "no feeds found" check wraps its condition in an extra pair of parentheses. Anyone scanning the method has to work out which regex matches which feed type. I'd like the names to say what each value is and the redundant syntax dropped. The feeds detected and the best-guess candidate URLs produced must stay exactly as they are now.

Right now the discovery loop builds three case-insensitive regexes for each link match. The first looks for type="text/xml", the second for type="application/rss+xml", and the third for type="application/atom+xml". Only double-quoted values are recognised. If any of the three succeeds, the href is pulled out with hrefRegex. If nothing gets collected, the code checks includeBestGuessFeeds. When that is set, it turns url into a Uri, resolves "./" against it to get the directory, and appends candidates such as rss.xml, index.xml and index.rdf. The names r1, r2, r3 and nUrl give no hint of any of this.

This is a readability cleanup only. I'll rename the regexes after the feed type they detect: xmlTypeRegex, rssTypeRegex and atomTypeRegex. nUrl becomes pageUri, since it is the page being scanned. I'll also remove the doubled parentheses around feedUrls.Count == 0. I'm deliberately keeping the regex patterns, options and construction as they are. Hoisting them into static fields or merging them into one alternation is something the code invites, but either would change how matching is set up, and that belongs in a separate change. The quoting limitation noted in the existing comment also stays. Fixing it would change which pages produce feeds.

Nothing outside this method should need updating, because the renamed identifiers are locals. The surrounding edits in other files are the same kind of readability tidy-up. A test should check that pages with each of the three type values still yield their href. It should also check that a single-quoted type is still ignored. Finally, a page with no feed links and includeBestGuessFeeds on should return candidates built from the directory of the page URL, in the same order as before.